GameSettings unlocks everything on every startup through a debug call. Because of that, the game never behaves like a new player's install. When someone starts an Easy match fresh, they should first see the tutorial and only then reach the range. The gameplay tests should exercise that real first-run path instead of relying on a debug shortcut.

GameSettings.Awake currently calls DebugUnlockAll right after reading sensitivityFactor from PlayerPrefs. Every run, including the test runs, therefore starts with everything unlocked. The aim and range tests enter play with a single "press MainMenu AttemptPlayMission 0". That probably only reaches the range because the unlock skips whatever a new player would face first. Once I drop the DebugUnlockAll call, pressing AttemptPlayMission 0 on a fresh profile should open the tutorial. The tests then have to close it with "press MainMenu CloseTutorial" before they can place targets or read the view.

I could copy both presses into each test. Instead I'll put one static string array on Play that describes a new player's way into Easy. Run already takes several commands, so the array can be passed straight in. The gyro test sets the input type first, so it runs its commands step by step. Whether DebugUnlockAll is used anywhere else still needs a look. Beyond the tests passing, the suite should pin down that an Easy match really goes through the tutorial before the range.